The bitmap-to-hex conversion on the CPCL bitmap helper is exposed as `ConvertBitmapToHex2`, a confusing name with a stray "2". It should be called `ConvertBitmapToHex` on both the interface and the implementation. Printed output and byte width must stay exactly the same.

Today `ConvertBitmapToHex2` pads the width to a multiple of 8 bits and walks the rows. It emits one hex pair per 8 horizontal pixels and reports the bytes per row through `byteWidth`. `ExpandedGraphics` uses that width in the `EG` command. The "2" suffix says nothing, so I'll rename the method on the interface, the implementation and the `ExpandedGraphics` caller. While there, I'll rename the caller's `tmpByteWidth` to `byteWidth`. Other implementers, mocks or tests of the interface probably use the old name too, and I still need to search for them.

The pixel read casts `GetPixel` to `int` before masking with `0xff000000`. That literal is unsigned, so the cast mixes signed and unsigned types in the alpha check, and any pixel with the top bit set goes negative as an int. I'll drop the cast and use the value `GetPixel` returns directly. I still need to confirm that this return type works with the alpha mask and the colour arithmetic further down. A test should fix the hex string and `byteWidth` for a small bitmap whose width is not a multiple of 8. It should include a fully transparent pixel, which must print blank, and an opaque pixel with a high alpha value.